The call-history toolbar filters are misaligned. Clicking a filter button shows the wrong category: the missed and incoming-received filters are swapped, and so are the outgoing-unanswered and outgoing-answered filters. Each button should show the calls its label describes.

ToolBar_ButtonID currently lists BTN_ALLCALLS = 0, then BTN_INCOMINGRECEIVED, BTN_MISSEDCALLS, BTN_OUTGOINGANSWERED and BTN_OUTGOINGUNANSWERED, taking the implicit values 1 to 4. The values are probably compared against the toolbar button index or tag. That suggests the actual button order is All, Missed, Incoming received, Outgoing unanswered, Outgoing answered, which would explain why each filter in the pairs 1/2 and 3/4 triggers its neighbour. I'm reordering the enum to BTN_ALLCALLS = 0, BTN_MISSEDCALLS, BTN_INCOMINGRECEIVED, BTN_OUTGOINGUNANSWERED, BTN_OUTGOINGANSWERED.

I could reorder the buttons themselves or add a mapping table, but the enum exists precisely to mirror button positions. Changing it keeps every switch on the names correct with no other edits. BTN_ALLCALLS keeps the value 0.

I still need to check that nothing persists or sends these values as raw integers, such as saved settings or a default selected index, because stored numbers would now mean different filters. A test should click each button and confirm that the matching call category is shown.